Layout element classes expose the "widest unbreakable run" query and line-list copying under unreadable names, `__nafb525ebca6eb50df58adaee` and `avcn`. Readers of the table-cell width logic and the clone methods cannot tell what these calls do. The members should have descriptive names, and layout behaviour must stay the same.

Every box-type layout element overrides `__nafb525ebca6eb50df58adaee`. In most of them, as in `ParagraphElement5`, the override calls `EnsureMaxNonBreakableWidth` and then returns `MaxNonBreakableContentWidth`. One override instead sets the width to zero and marks both edges as spaces. `TableCellElement` calls the method on each child element while it measures its own minimum width. When an element is cloned, its `Lines` is copied with `avcn`, and the comment in the embed element makes clear the copy is meant to be independent. I am renaming these to `GetMaxNonBreakableContentWidth` and `Clone`, which describe what the existing code and doc comments already say.

This is a pure rename. The abstract declaration, every override and every call site must change together, or the overrides stop matching the base and the build fails. The other call sites include the caller loop in `TableCellElement` and probably more in files I have not opened yet. The `LineList` method needs the same treatment: I must check that calling it `Clone` does not clash with an inherited or interface member. The stale comment in the embed element still mentions "avcn" and should be updated. Existing layout tests should pass unchanged. A check that a cloned element's lines are a separate list is worth keeping.